The skee-ball lid controller has a private method misspelled as "DisabeLids". Misspelled names make the code harder to search, read and maintain. It should be correctly spelled, with behavior unchanged. This fits a wider cleanup of typos in method names across the scripts.

SkeeballLidController gathers every object tagged "lid" in Start. It then calls DisabeLids, which loops over them, and SetLids(numberOfLids). The same pair of calls runs again in the coroutine after each WaitForSeconds(delay). The only fault is the typo in the method name, so I rename it to DisableLids. I also update both call sites: the one in Start and the one in the timed loop. The method is private and takes no arguments, and Unity does not call it by name as a message. That means no scene, animation event or SendMessage string should depend on the old spelling. A quick project-wide search for "DisabeLids" still makes sense to confirm that.

I'm fixing similar typos elsewhere in the same pass: SetIntialParameter in Gladiator and GladiatorController, and OnBallCollissionEnter in LevelControllerRework. I rename each with its subscriptions and call sites. There are no behavioral tests to add. The check is that the project still compiles and the lids still reset and re-randomize as before.